Section comments in this sales-exit page still carry tracking prefixes like "PARTE 1:", "PARTE 2:", "PARTE EXTRA:" and "PARTE 3:". These numbered work-order labels mean nothing to a future reader. The banners should simply say what each section does, such as loading the catalog, drag-and-drop, client suggestions and saving the note, so the code reads cleanly.

The page's code-behind is split by banner comments. They mark loading the left-hand catalog (CargarCatalogo), drag-and-drop (OnDragStarting and the drop zone), client suggestions (OnBuscarClienteChanged), and saving the note and applying inventory (OnGuardarSalidaClicked). Each banner opens with a "PARTE n" or "PARTE EXTRA" prefix. That numbering reflects the order the pieces were assigned, not anything about the code. Since "EXTRA" sits between 2 and 3, the scheme is confusing as well as stale. The same cleanup is going on elsewhere: job numbers in test comments and "NUEVO" markers in other pages are being dropped too.

I'm keeping the banners, because they do help navigation. I only strip the prefix and leave the descriptive text exactly as it is. Renumbering them would just keep the confusing scheme, and deleting them would lose useful structure. This touches comments only, so behavior does not change and there is nothing new for a test to check. It should still compile the same way.